The launcher's end-to-end tests drive the real window with xdotool, but two user flows are untested. Clicking 「遊戲資料夾」 should open the client folder in the system's file browser. The install window should install the game into whatever folder the user types, then start the launcher that was copied there. A regression in either flow would go unnoticed today. Add tests that click through both flows the way a user would. The screen-position arithmetic now sits inside one existing test, and it should be shared so that new click-driven tests do not repeat it.

Today one test clicks 「開始遊戲」 by doing its own arithmetic. It takes Screen.PrimaryScreen.WorkingArea, works out where a 1000 x 640 window centred on the screen begins, adds the design offset 848, 528, and passes the result to xdotool. That is the only Screen use in that test file, and it is why that file imports System.Windows.Forms. I want two more tests that click, one of them at several spots and with keystrokes in between. So I'm moving the arithmetic into a Run.Click(x, y, then) helper that takes design coordinates and an optional tail of xdotool commands. The old test switches to Run.Click(848, 528), and its Forms using goes away. Keeping a per-test copy would spread the centring assumption around, and it would drift.

The game-folder test should stay off any real file manager. I'll put a stub directory, stubs/bin under Run.Root, at the front of PATH, and set EXPLORER_LOG. A stub in that directory probably records the argument it gets, and that stub still needs checking or writing. The click at 907, 581 repeats once a second, up to 30 times, until the log file exists, because the window may not be up yet. Then I kill the process and assert that the first logged line equals the client path.

The install test starts a launcher whose update_url points at an UpdateServer that serves ShaoLin.exe and Data/a.pak. HOME is set to a fresh temp dir so the default install path stays out of the user's home. The window is ready once the launcher log mentions "manifest", so I poll for that rather than sleep a fixed time. Next I click the path box at 200, 354, send End, 20 BackSpaces and the typed target, then click 848, 528 to install. The original process must exit within 30 seconds.

The test then checks four files in the target: ShaolinLauncher.exe, launcher.ini, ShaoLin.exe and Data/a.pak. That covers both the self-copy and the downloaded game files. It also polls pgrep for the installed launcher's path, up to 50 times, to show that the installed launcher was actually started. The started launcher outlives the test, so a finally block pkills anything that matches the target. The test would be flaky if 20 BackSpaces did not clear the default path, so I should check that the default path is shorter than that.